The stream helpers in ClientList carry names that say nothing about what they do. Calls like ShowDatabase, SelectClient and CloneDialog actually inflate Flate data, undo PNG/TIFF predictors and deflate image, palette and mask streams. Anyone reading the PNG image import path has to trace each helper to learn what it does. Callers should read as what they do, with behaviour exactly unchanged.

In this PNG import routine, the pixel data is rewound and passed through ClientList.ShowDatabase, which inflates it. When interlaceMethod is 0 it then goes through ClientList.SelectClient with decodeParams, which reverses the predictor. The indexed palette, the final image data and the soft mask are each stored through ClientList.CloneDialog, which deflates them, and each of those streams gets PdfNames.FlateDecode as its filter. The names are the whole problem. SelectClient in particular also looks like the manager's font-encoding dictionary property in another file, so a reader can easily confuse the two.

I'm renaming the helpers inside ClientList to DecompressFlate, DecodePredictor and CompressFlate. The other names in that class get the same treatment: DecodeStream, DecodeHex, DecodeBase85, DecodeRunLength and DecompressFlateAndRewind. I'm not wrapping the old names in new aliases, because that would leave two names for each operation. Every caller has to move with the rename. That means the TIFF path, where the per-row inflate is still followed by the predictor only when predictor == 2, and the content-stream image rewriting code. The manager's property renames (Resources, FontMetrics, FontEncodings) go in with this. The non-interlaced branch condition and the order of inflate before predictor stay exactly as they are. No logic changes, so the existing image-import tests should pass unchanged. The build itself confirms that no caller still uses an old name.